The background services have no shared way to tell whether it is working hours, when they should keep their load on other systems low. Each would have to judge this alone. Code also reaches the settings, scheduled tasks and import rules through a name that hides what they are.

Today this class gives the configuration items only through Settings, which returns a ConfigurationItemManager. That manager holds scheduled tasks and import rules as well as settings, so the name misleads. I will add a clearer property that returns the same object, and I will keep Settings so existing callers do not have to change. The class also has no idea of working time. Any service that wants to go easy during office hours would have to write its own check, and those checks could disagree.

I am putting one definition on this class, next to Edition and ServerLocation, so that every service reads the same rule. The rule is Monday to Friday, from hour 7 up to but not including hour 19, in local time from DateTime.Now. The two hours will be public constants so that services can name them in logs or messages. Holidays are not counted. Because the check reads the clock directly, a test can only check the boundaries if the time can be supplied. Those boundaries are 7:00 inside, 18:59 inside, 19:00 outside, and any hour on Saturday or Sunday outside. I still need to look at which services should consult the new check.